The copy and clone helpers in the route calculator use single-letter names: the source argument of each `CopyFrom` is called `a`, the temporary in each `Clone` is also `a`, and the `State` constructor takes `r` while its doc comment talks about a "rute" member. In generated docs and IntelliSense the parameter `a` tells a reader nothing about the direction of the copy. The names should say what they hold and the doc comments should match them. Behaviour must stay exactly the same, including which members are cloned and which stay shared by reference.

`EvaluationPoint.CopyFrom(EvaluationPoint a)` assigns every scalar property from `a`. It clones `Position` and shares `WeatherData` by reference. It carries over the cached `isMinWaterDepthCalculated` and `minimumWaterDepth`, then walks `a.Children` to copy each child recursively. `State.CopyFrom(State a)` clones the route, copies `cost` and shares `EvStatus`. `OptimizerStatistics.CopyFrom(OptimizerStatistics a)` copies nine fields. Both `Clone` methods create an instance in a local that is also called `a`. So the same letter means "the source" in one method and "the new copy" in the method next to it. That is easy to misread, and the generated parameter docs give no hint of direction.

Nothing here is a defect in behaviour. The problem is readability and public surface: a parameter name is part of what callers see. My plan is to rename the source parameter to `from` in all three `CopyFrom` methods, rename the `Clone` locals to `copy`, and rename the `State` constructor argument from `r` to `route`. I will also fix the "rute" typo in that constructor's `<param>` tag and update each `<param name>` to match, so the XML docs stay valid.

I considered `source` or `other` as the parameter name. I chose `from` because it reads naturally with the method name: `CopyFrom(from)`, and `from.Position` reads as "the position being copied from". In C#, `from` is only a contextual keyword, special inside query expressions. None of these methods contains a query expression, so it works as an identifier without an `@` prefix.

The constructor rename needs care. Once the parameter is called `route` it hides the `route` field, so the assignment has to stay `this.route = route`. It already uses `this.`, so it remains correct. In `State.CopyFrom`, the bare `route` on the left still means the field, because the parameter is now `from`. In `EvaluationPoint.CopyFrom` the loop body continues past what I am editing. I need to confirm that nothing further down still refers to `a`. The compiler would flag a leftover reference, but I'd rather catch it by reading. The comments about cloning versus sharing stay as they are, since the behaviour they describe does not change.

Renaming a public parameter only affects callers that pass it by name, such as `CopyFrom(a: x)` or `new State(r: ...)`. I will search the solution for named-argument uses of these methods and update any I find. Other `CopyFrom`/`Clone` pairs elsewhere in the project probably follow the same single-letter pattern. I am touching the ones in this group and leaving a wider sweep for a later look.

Since behaviour must not move, the tests should pin down what the copies do now. After `EvaluationPoint.CopyFrom`, every scalar property should match the source. `Position` should be equal but a different object, while `WeatherData` should be the same reference. The cached minimum depth and its flag should match, and the children should be distinct objects with equal content. For `State.Clone`, the route should be a separate instance while `EvStatus` is the same reference, and `cost` should match. For `OptimizerStatistics.Clone`, all nine fields should round-trip.